Some names and comments in this settings code are wrong or misleading, and that slows anyone reading it. The Windows principal variable in the admin check is spelled "principle", and two comments say "regisrty". In the method that writes device settings, the list filled as the second argument of GetDriveInfo is called CDRomIdx, the list of USB/1394 drives is called an "index", and the icon-change thread is named after a dequeue job it has nothing to do with. The version property also uses a needless temporary. I want the names to match what the code does, with behaviour left exactly as it is.

The admin check builds a WindowsPrincipal from the current identity into a local called "principle" and then calls IsInRole on it with WindowsBuiltInRole.Administrator. That is only a spelling slip, but it is the sort of thing a reader stops on. I am renaming it to "principal" in both places it is used. It is a local, so nothing outside the method is affected.

The version property clears versionCollection, formats "AppName,Major.Minor.Build" into a temporary string tmp, adds tmp, and returns the collection. Since tmp is used only once, I am passing the string.Format result straight to Add. The existing comment about the collection being cleared and refilled on every read still holds, because Clear still runs first and only one entry is added afterwards. What callers receive is unchanged.

The setting-writer method is where the naming does real harm. It creates CDRomIdx and passes it as the second argument to GetDriveInfo, alongside ExistingDriveNames and DriveTypes. After that call this method never reads it again; it is only cleared. I am calling it DriveTypeNames because that is probably closer to what GetDriveInfo puts in that slot, but I still need to look at GetDriveInfo to confirm the name fits. USB1394DriveIndex is filled by GetUSB1394Drive, and the loop then calls ToString on each element and appends it to ExistingDriveNames. So its contents are used as drive names, not indices, and USB1394Drives describes it better. The ThreadStart and Thread locals are named DequeueJobRef and threadDequeueJob, but they run clsChangeSetting.ChangeDriveIcon. Renaming them ChangeIconRef and threadChangeIcon matches what the existing comment already says about running icon changes on a separate thread. I am also fixing "regisrty" in both comments.

I am deliberately not changing structure or call order. The order is ChangeDeviceSetting, then GetDriveInfo and GetUSB1394Drive, then the loop that appends pairs, then ChangeDriveIconAction, then ChangeInterfaceSetting, then cCopyIconInfoRegFrom32To64, then the thread start, then CallService("LockServ"). The comments depend on that order: the copy step runs after both registry writes, and the loop adds names and types together so the two lists stay the same length. Four new lists are still created, as before, and only the names change. The Clear calls also stay. They run on lists that were just created, so they do nothing, but removing them is outside a rename.

Because all of these are method locals, no other file has to change. The method signature, including iCurBTSetting and the other parameters, stays the same. GetDriveInfo and GetUSB1394Drive receive the same objects in the same argument positions. The thread still starts a static method reference exactly as before.

A test only needs to show that behaviour is identical. The version property should still return a single entry, for example "Alririo eLock Management,2.1.5" for version 2.1.5, and should still return the same collection instance on repeated reads. The admin check should give the same result under elevated and non-elevated accounts. For the settings path, a run with a USB drive attached should still give ExistingDriveNames and DriveTypes of equal length, with a "2" for each USB/1394 drive, and ChangeDriveIcon should still run on its own thread.